The banner carousel on Android has two problems. Changing page before the banner images have loaded throws, and once the banner list changes, a page's display can be tracked under the wrong banner. Stopping auto-scroll while its timer is still in the initial delay doesn't take effect, so scrolling starts anyway. Tracking should always match the page shown, and stopping should always stop.

Right now GoToPage scrolls and then tracks the display by indexing Banners. Banners stays null until UpdateImages has run, so an early page change throws. Even after it is set, Banners follows what the repository holds, and that may no longer line up with the pages. Pages are only ever appended, one per entry in existsBanners, so page n always shows existsBanners[n]. Indexing that list and bounding by its Count fixes the crash and the mismatch in one step. A null check on Banners would only hide the first problem. Indices outside the appended pages are still scrolled to but not tracked, and the doc comment should say that.

StopAnimateTimer only clears the timer when it is Enabled. A timer still waiting out its initial delay is not Enabled, so it survives the stop and starts later. I'll drop the Enabled condition, so any non-null timer is stopped and nulled, and the delayed start then finds no timer. The delayed start path probably needs a look to confirm it really checks for a null timer. Tests should pin down three cases: GoToPage before UpdateImages, tracking after the repository list changes, and a stop issued during the initial delay.